Under Mono, the offline image window for a sensor stays black. The real-time process draws its snap directly into the picture box's window handle, and on Linux/Mono it cannot do that. Snap, Run and opening the form should all show the sensor's latest offline image, the same way the lane thumbnails already show heartbeat images, so offline imaging works on Mono.

Right now the form hands the picture box's handle to the real-time side through SetOfflineImageWindow in OnShown. The Snap button calls SingleSnapOfflineImage, and the Run timer's Tick calls ImmediateSnapOfflineImage. After that the GUI does nothing and counts on the other process to paint into that handle. Under Mono that cross-process drawing doesn't happen, so m_picImage keeps its black background. The lane thumbnails already get around this. ShowLaneThumbnail opens (on first use) a shared memory image block named "Heartbeat Image <lane>.<sensor>", caches it in m_laneThumbnailImages, and paints it into a control. I'll pull that body out into a general ShowSharedImage(name, control) in the heartbeat images singleton, so ShowLaneThumbnail becomes a thin wrapper. The offline form can then reuse the same path with the name "Offline Image <LaneID>.<m_sensorIndex>" and doesn't need a second shared-memory reader.

The form calls ShowImage after each snap command, on every timer tick, and once in OnShown after registering the window. That way the first display already shows whatever image is in the block. I keep the SetOfflineImageWindow call so Windows behaves as before. The real-time process probably has to write the offline image under exactly that block name, which needs checking on its side. A test should confirm that the names match and that the picture box changes after Snap under Mono.